Several identifiers in the AirSet programming form are misspelled or misleading, which makes the NFC read/write code hard to search and read. The helper that adapts the UI to a driver's model name is called `UI_change_by_ModuleNome`. The "driver found, do not move programmer" status string is `str_WriteInProgreess`. The flag for the CPR30 reader is `nfc_v3_selected`, even though the button it tracks says "NFC CPR30". I'd like these names corrected everywhere they are used, in code and comments, across the Gen1, Gen2 and CPR30 paths. Nothing the user sees or experiences should change.

This file is one of the NFC write sequences, probably Gen1 since it calls `NFC_V1`. It steps through `bStatus_NFC_Write_In_Process`. It reads the model string from `NFC_V1.g_aryAnswer`, hands it to `frmHome.SetDrvModel`, then calls `UI_change_by_ModuleNome(Model_Str, HW_Rev_Read)`. After each block it sets `label_STATUS.Text = str_WriteInProgreess`. The same pattern repeats in the sibling write handler and in the read handlers for Gen2 and CPR30. The method itself is declared as a private `void` taking the model string and the hardware revision byte. The string field gets its English or Chinese text in the language-selection code. None of this is broken at runtime. The names are simply wrong: "ModuleNome" should be "ModelName", and "Progreess" has an extra e. Anyone searching for "ModelName" or "Progress" finds nothing.

The third name is a naming mismatch rather than a typo. The dialog handler sets `nfc_v3_selected = true` when the user picks the option labelled "NFC CPR30". The connect timer then tests that flag before calling `NFC_CPR30.USBHandlecheck()`. Next to `nfc_v2_selected`, "v3" suggests a third generation of the same reader. In fact it is a different device, so I'll rename it to `nfc_cpr30_selected` to match the class it guards and the button text.

I'll do a straight rename and not add a forwarding method or a second field. Everything involved is private to the form class, which spans several files as a partial class, so there are no outside callers to protect. A shim would only keep the bad spelling alive and leave two names for one thing. For the string, an alias field would risk one copy being assigned in the language switch while the other is read. That would leave the status label blank or stale.

Even though the class is split across files, the compiler catches any call site or reference I miss. Comments are not checked, though. The CPR30 read path has a comment explaining that block 96 must be read before the model block because the UI helper uses `HW_Rev_Read`. That comment names the method, so it needs the new spelling too. I also still need to look at where these fields are declared and whether anything reaches them by name as a string, through reflection, settings or designer code. A search for the old spellings across the whole project should come back empty afterwards.

Behavior must stay identical. The English and Chinese text assigned to the status string does not change, only the field name. Every place that showed "LED driver is found, please wait, do not move programmer" must keep showing it at the same point in each write or read step. The retry counters, the `bStatus_NFC_Write_In_Process` increments and the `write_operation` flags are not touched. The CPR30 branch must still be chosen exactly when the dialog returns `Abort`. All other outcomes must still clear the flag, including the Gen2 path, the Gen1 path and the fallback to cable.

To check it, the build must succeed with no remaining references to the old names. A manual pass should confirm that choosing CPR30 still routes connection through `NFC_CPR30`. With each reader type, reading a driver should still update the model field and the dimming-mode controls. The status label should still show the localized "driver found" message in both languages during a write. If there are any UI tests, they should assert the label text and the enabled state of the mode controls, not the identifier names.